Two tech-upgrade checks in the gang data manager, IsGangTechCanUpgrade and IsGangTechReachMaxLevel, store their boolean in a throwaway local and then return it. That temporary adds noise and hides the simple expression each method stands for. The same clutter appears in other classes too. The goal is tidier code that reads the same and behaves exactly as before.

IsGangTechCanUpgrade fetches the GangDonateEntryConfig for the tech index and level, and returns false if that config is missing. Otherwise it evaluates one condition: techExp must be at least the sum of StarExp[0] through StarExp[4], and a config must exist for techLevel + 1. The result goes into `result` and is then returned. IsGangTechReachMaxLevel follows the same shape: the null guard first, then `result` is set to whether the next level's config is null. In both methods the local adds nothing, so I will return each expression directly. I am keeping the null guards, the short-circuit order and the comparisons exactly as they are, because the documented rule that an unknown level gives false relies on them.

I could go further, for example by summing StarExp in a loop or merging the two next-level lookups into a shared helper. That would change more than a cleanup should. The same pattern appears in ActorInfo.Serialize, ForgingMgr, DungeonCameraOrth, the FSM selection code and ArenaForm, and I will clean those up the same way. No new test is needed, but any existing test on an unknown level, the max level and the exp threshold should still pass.